The map tests drive the app by calling view-model commands and reading view-model properties directly, such as ForwardCommand, PlayCommand, DateLabel, ItemSelectedCommand and ListItems. They never touch the layouts, bindings or options menu a user actually works with. A broken button id, a binding that no longer updates a label, or a menu item that lost its handler would pass unnoticed. The tests should behave like a user instead: click the on-screen buttons, pick menu items and tap list rows, then read results from the views on screen. That way they catch regressions in the Android UI layer and not only in the view models.

Right now every map test reaches past the UI. OpenMaps runs home.ViewModel.GoToMapsCommand, the time-control tests run ForwardCommand, BackCommand, PlayCommand and StopCommand and compare view.DateLabel, and the settings helper runs SettingsCommand and then whichever tab command the caller passes. Turn finds a cell view model and runs ItemSelectedCommand on it. The legend and loop-settings tests assert on ListItems filtered by cell view-model type. None of this goes through a layout, so a mis-bound button or label can still pass.

I want each step to be a real interaction. AppDriver already offers Click, Text and Rows. I click Resource.Id.forward, back, play, stop, loopSettings and goToMaps on the fragment's View, and I read the date with Text on Resource.Id.dateLabel. Settings and the legend are opened from the activity's options menu, so I add a small helper that finds the item in ActivityStack.Top.OptionsMenu and calls OnMenuItemSelected. The arbitrary-point test already does this inline for favorite_action, so it can use the helper too. The settings helper then takes a tab id (overlaysTab, routesTab, observationsTab), clicks it, and returns the MapSettingsFragment rather than its view model. Later tab switches in the legend test become clicks on the settings view.

List rows need a lookup by title. I add a helper that waits until some row from AppDriver.Rows has Resource.Id.title text equal to the wanted title and returns that row. The wait matters because RecyclerView rows bind after the view model fills ListItems, so an immediate lookup could miss them. Tapping a row is PerformClick. For the FAA / NWS variable picker I click the row's Resource.Id.variable child.

One place cannot be read from the screen. A check row's mark binds MipMapName to Checked, which is "X" or null, so its on-screen mark shows none. In Turn I take a switch row's state from its Resource.Id.on Switch when one exists. Otherwise I fall back to the settings view model's MapSettingsCheckCellViewModel Checked value. I'll explain that in the comment. A few other things also stay on the view model because they are inputs or services, not displayed values: the index timestamp, MapLooperService.IsPlaying, the point's Parameter and IsFavorite. For the point screen I keep the fragment so I can read location, the icon's Drawable and the Air Temperature row's info text from its View. The forecast button is clicked on the fragment fetched fresh after re-dragging the pin.

The view-based assertions need care with rows that lack fields. In the loop settings, the Route Borders switch row has no value text, so I drop nulls before comparing against "24 Hour Forecast", "Fast", "1 Hour". In the legend I treat rows without Resource.Id.legendColor as headers and filter null titles. I count rows with legendColor for the 5 + 3 colour entries and expect exactly one row with Resource.Id.image. Whether the legend layouts really use those ids, and whether legend images are separate rows, still needs a check against the layouts. The same goes for the ids close, value, info, location, icon, on and variable.

The tests keep the same expectations as before: the same labels after forward, drag and back, the slider returning to 145 on stop, the layer and source assertions, and the favourite toggle. What changes is that each expectation is now reached through the controls a user touches. The legend and settings tests in particular now fail if a menu item, tab id or row binding breaks.